The `InitialSchema` migration is split across many files. Each file declares its own `Up`/`Down` overrides and repeats the `[DbContext]` and `[Migration("20240312115858_v0")]` attributes, so the migration does not compile as one class. It should remain a single migration under the same id, and it should still create and drop every part's tables.

Every file declaring `InitialSchema` carries the same two attributes and overrides `Up` and `Down` itself. This one does too, with the attributes sitting oddly above the doc comment. One of these files even declares the class without `partial`. The compiler cannot merge these pieces: a partial class cannot have several bodies for the same override, and the attributes are repeated on every declaration. The fix is to make each file's schema work a private step that carries a suffix, here `Up_130` and `Down_130`. The attributes and the one real pair of overrides should live in a single place, which calls all the steps. I keep the single id rather than splitting into separate migrations because databases that already recorded `20240312115858_v0` must not see new, unapplied ids.

The non-partial declaration needs `partial`. Some other file, probably a new one, must hold the attributes and the `Up`/`Down` overrides that call each step exactly once. Call order needs a look. One part creates its sequences before its tables. `Down` should likely run the parts in reverse order. A test should check three things: migrating up creates every part's tables, migrating down removes them, and the migration id stays `20240312115858_v0`.